TextBoxLabel's Text and IsRequired properties are registered with the wrong owner type, `Labeled`, so they do not belong to TextBoxLabel. Setting or binding Text or IsRequired on a TextBoxLabel, and styling either from its template, should work on TextBoxLabel itself.

Right now TextBoxLabel declares TextProperty and IsRequiredProperty through AvaloniaProperty.Register<Labeled, ...>. Avalonia treats the first generic argument as the owner, so both styled properties are attached to Labeled and not to the control that wraps them. This is probably a copy-paste slip from the Labeled control. The CLR getters and setters still call GetValue and SetValue on the static fields. The problem is what depends on ownership: XAML resolving TextBoxLabel.Text, template bindings, and property-changed handlers keyed to the owner type. It may also collide with Labeled if that control registers properties with the same names.

The fix is to make TextBoxLabel the owner in both Register calls. The alternative is AddOwner on Labeled's properties, but that only fits if the two controls are meant to share these properties, and nothing suggests they are. I should search for other controls registered against the wrong owner, and check that Labeled still has its own Text and IsRequired. A test should set Text and IsRequired on a TextBoxLabel and read them back. It should also assert that TextBoxLabel.TextProperty.OwnerType is TextBoxLabel.